The month-over-month difference report for salaries has a wrong Sum. Every other column is reduced by the previous month's value, but the supplementary employee insurance (BimehTakmiliKarmand) keeps its full amount. That value then goes into the rebuilt Sum, so the difference totals come out overstated.

When a matching previous-month row is found, the code subtracts found[0]'s value from each column of the current row except BimehTakmiliKarmand (BazKarmandKeshavarzi, MahAvvalVaSayer, SayerKosor and so on). It then rebuilds row.Sum from those difference columns. An existing comment says Sum also adds BimehTakmiliKarmand, and that this column was not reduced by last month's value. So that one term in Sum is a raw monthly amount and not a difference, and the total is off by last month's insurance.

The fix is to subtract found[0].BimehTakmiliKarmand alongside the other columns. Then every column and the Sum consistently show differences, and the stale part of the comment goes. I could instead drop the term from the Sum expression, but the column itself would still display an undifferenced value. A test should pin down two cases: when two months have equal insurance, the column and its share of Sum are zero, and when the insurance changes, Sum moves by exactly the delta. Rows with no previous-month match probably skip this branch and are unaffected.